The tutorial tip bubble in the ready menu and in-game shows the tutorial's internal stage key, such as "UpgradeShip", "Tip" or "GetGift", instead of a readable instruction. Players should see proper localized tutorial text, such as "Open the ships and upgrade your ship.", so the tutorial actually tells them what to do.

The tests currently expect TutorialManager/tipText to equal the bare stage name: "UpgradeShip", "Tip", "SlotCat", "SelectNewCat", "Departure", "Game" and "GetGift". That means the tip text is set straight from the stage key and never goes through the language tables. The fix is to look the key up under a "Tutorial" category when the tip is shown, and the tests need to follow that.

For most assertions I compare against Language.Get(key, "Tutorial"). That keeps the tests from breaking on wording or locale changes. The weak point is that if a lookup falls back to returning the key when no entry exists, every one of those assertions would pass even if nothing were translated. So the UpgradeShip check stays a literal English sentence, "Open the ships and upgrade your ship.", which proves a real translation reaches the label. I still need to check that every tutorial stage key has an entry in the Tutorial table. The matching assertions in the slot-cat, story-ready and in-game tutorial tests have to switch over the same way.